The input-file reader and writer depend on the machine's regional settings. On a locale that uses a decimal comma, the settings file it writes contains values like "pgood 0,65", which TopoLink cannot read, and reading a file with "0.65" either fails or yields the wrong number. Every decimal value (probabilities, radii, force constants, score cut, search limit distance, link-type maximum distances) should be written and read with a decimal point on every locale, so a file survives a round trip unchanged. Relative paths that start with "." should also resolve correctly, and reading a file should not leave it held open.

The parser walks the file line by line and picks out values by keyword. For the decimal keywords scorecut, pgood, pbad, vdwrad, dbond, kbond, kpath and kvdw it calls float.Parse with no culture. ParseLinkTypeLine does the same for the maximum distance, and the search-limit line uses Single.TryParse. Each of these follows CultureInfo.CurrentCulture. On the writing side, ToTextFile fills its template with string.Format and no provider, and ExperimentsToText interpolates l.MaxDist straight into the linktype line. TopoLink always expects a decimal point, so on a comma locale the file we hand it is wrong. Reading our own file back gives different numbers, or throws. TryParse is the worst case, because it fails without a word and leaves the search distance at zero.

The fix is to pass CultureInfo.InvariantCulture everywhere a float goes in or out. For the TryParse call that means using the overload that takes NumberStyles.Float as well. I could switch the thread's culture for the whole parse, but that changes global state from inside a library and would break any caller running other work on the same thread. An explicit provider at each call is local and easy to check. Integer settings such as ntrial, nbest, maxfunc, maxcg and the seed I leave as they are. Their default formatting writes neither a decimal separator nor a group separator. The scorecut handling keeps its Fortran-style "d" stripping on reading and its "d0" suffix on writing. Only the culture changes.

Two smaller problems sit in the same reader. The StreamReader is created and never disposed, so the file handle stays open until the finalizer runs. On Windows that can block deleting or rewriting the file right after it has been parsed. Putting the reading loop inside a using block closes the reader once the loop ends, whether it stops at end of file, at an "exit" line, or on an exception thrown inside the loop.

The path helper for values that start with "." builds the path by hand. It joins the directory with a hard-coded backslash and trims spaces, dots and slashes from both ends of the value. That trim breaks "../something", which loses its parent step. It also strips a trailing dot from a name, and the backslash is wrong where the separator is "/". Path.Combine(directory, val) keeps the value as written, and FileInfo resolves "./" and "../" segments. One thing still needs a look: surrounding spaces are no longer trimmed here, so it matters whether the caller already trims the value.

I will leave the keyword matching alone. The output parser and the process code have their own fixes elsewhere, and this file does not depend on them.

The test should build a settings object with fractional values, then switch CurrentCulture to a clone of the invariant culture whose decimal separator is "," and whose group separator is ".". Under that culture it should write the file with ToTextFile and parse it back with ParseFromFile, restoring the original culture in a finally block. It should assert that the text contains "pgood 0.65" and that the settings read back match the ones written. That covers the fractional floats on both paths under a culture where the old code would have produced commas.